Each printer-reading routine in GetData ends its poll by handing the same fifteen values to a method for the inventory record, but the routines disagree on which method that is. This file calls StoreInventoryRecord, while sibling readers call SaveDeviceSummary, SendMobileWebRequest, SaveDeviceInfo or SaveDeviceRecord. That makes it hard to tell whether the records are built the same way, and hard to change how they are saved in one place. Every reader, including the toner-level readers here, should record its poll through one shared inventory-report path, with no change to the values passed.

In each of the four toner-reading blocks in this file, the try block calls WriteXMLData and then StoreInventoryRecord with fifteen arguments. They are the device name and serial, the date text, category, manufacturer, model, a mix of device id, firmware, state text or String.Empty, the host, a description or empty string, collectorName and profileName. The first block passes String.Empty for every optional slot. The other three pass deviceId, firmwareVersion, stateText and deviceDescription. In each case the record call comes after WriteXMLData inside the same Try, so if the XML write throws, the record is skipped.

The problem is not in what these calls pass. It is that the final step goes by a different name in each reader family. StoreInventoryRecord here, SaveDeviceSummary, SendMobileWebRequest, SaveDeviceInfo and SaveDeviceRecord elsewhere all take the same fifteen-argument shape. The shared SaveInventoryReport is the common name every reader should call. I considered keeping each per-file name as a thin forwarder. I would rather point every call site at SaveInventoryReport directly, so that a reader cannot drift onto a separate saving path again.

The arguments stay exactly as they are: same order, same String.Empty placeholders, same collectorName and profileName at the end. The calls stay where they are after WriteXMLData, and the Catch handlers and their _errorLog entries are unchanged. Some other readers apply comma-to-'#' replacement before the call, but this file passes its values unchanged, and I am leaving that as it is rather than changing its data in the same step. Before finishing, I still need to look at StoreInventoryRecord to see whether anything else calls it and whether it did anything beyond what SaveInventoryReport does. If nothing else uses it, it can probably go.

A test should run each of the four toner-reading paths against a stubbed device. It should check that exactly one inventory report is produced per successful poll, and that its fifteen fields match what StoreInventoryRecord used to receive, including the empty slots in the first variant. It should also check that when WriteXMLData throws, no report is written and the error is logged.